The generated Ebx SDK class files use fully qualified names everywhere: every attribute carries a `global::` prefix and every pointer field is typed `Sdk.PointerRef`. This makes the files noisy and hard to read or diff. The classes should use short names instead, with no change to any attribute value, offset, hash or type.

Right now ATCurveAction, like the other generated classes in `Sdk.Ebx`, writes `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. It also types `_Curve` and the `Curve` property as `Sdk.PointerRef`. Nothing is wrong in how this behaves. It is only verbose, and it is applied the same way across many sibling files: ATCurveFunction, the ATEntity*Node classes and AttribSchema_gp_kickpass_passing_assistance. I plan to strip the prefixes everywhere in one pass so the files stay uniform. I will not touch the hash values, GUIDs, the offset of 48, field index 6, the `typeof(FloatCurve)` argument or the `ATActionNode` base.

The main risk is name resolution. Because these classes sit inside `namespace Sdk.Ebx`, a bare `PointerRef` should probably bind to `Sdk.PointerRef` through the enclosing `Sdk` namespace. Still, I need to check that no `Sdk.Ebx.PointerRef` or any other `PointerRef` is in scope. The attributes are trickier. `global::` existed exactly to skip lookup in `Sdk` and `Sdk.Ebx`. If either namespace declares a `HashAttribute`, `GuidAttribute` or similar, the short name would quietly bind to that type instead. I'll search for such collisions and also look at the usings and global usings. The test is simple: the project compiles, and reflection over ATCurveAction.Curve still returns hash -964337067, offset 48 and field index 6, resolved to the same attribute types as before.